The client no longer builds because the paging model's filter operator and sort direction enum members have been renamed: Equals and NotEquals are now Equal and NotEqual, and Ascending and Descending are now Asc and Desc. The grid adaptor and the view models that filter cases need to use the new names so that grid filtering and sorting keep working.

CometApiAdaptor maps the grid's operator strings ("equal", "notequal", and so on) to FilterOperator values. It also maps "ascending" and "descending" to OrderByDirection values. Those maps still point at the old names FilterOperator.Equals, FilterOperator.NotEquals, OrderByDirection.Ascending and OrderByDirection.Descending, which no longer exist. The string keys come from the grid and have to stay as they are. Only the enum members they point to change.

The same rename affects CasesTableViewModel, which builds FilterModel instances with FilterOperator.Equals for the archived and deleted fields. Those need to become Equal as well. A member called Equals on an enum also shadows object.Equals, so the shorter name is probably part of why the rename was made. I should search the rest of the solution for any other uses of the old names. A test should check that an "equal" filter and a "descending" sort from the grid arrive at the API as Equal and Desc.